The countdown timer stops too early. It treats itself as finished once its remaining duration rounds to zero, so it can end with about a third of a second still left. It should keep ticking until the remaining time actually reaches zero or below, so that it runs its full duration.

The timer's update takes the elapsed time off m_Duration, raises OnTimerTick with the new value, and stops when System.Math.Round(m_Duration) <= 0. Rounding to the nearest whole second means any value under 0.5 counts as done. That is why the test currently expects exactly two ticks with the last one between 0.2 and 0.4. The fix is to compare m_Duration itself to zero. Trying a smaller rounding step or an epsilon would only hide the same early stop.

With a raw comparison the number of ticks depends on frame timing, so the test can no longer pin the count at 2. It should check that the first tick is still between 0.5 and 0.7 and that the second-to-last tick is between 0 and 0.4. The final RemainingDuration should sit between -0.4 and 0, a small overshoot, and the last tick should equal RemainingDuration. The comment changes to say the timer ends when no time is left.